The song module's method that advances to the next tone group is called RestCurrentTone. The name says "reset" (and misspells it), while the method actually moves forward and wraps to a random song after the last group. Please rename it to say what it does. Callers and tests need to be updated, and behaviour must stay the same.

SongDataModule.RestCurrentTone increments m_currentToneIndex. Once it reaches m_tonesDatas.Count, it wraps and loads a random song, as its own summary says: "Moves to the next tone group". The name suggests a reset, which misleads anyone reading GameController. There, after playing the current tone paths, the controller calls it to step forward. I am renaming it to NextTone rather than adding an alias, so the old name doesn't linger. The method body stays the same. While I'm in the module I'll also rename the local `num` to `index` in the random-song picker.

Every caller has to move to the new name: GameController's playback path and the table tests. The test should keep pinning the real behaviour. After RangeSong(1), the first group is duijie1 and duijie5, and one step gives duijie3. Stepping further past the last group must land on the first group of some song, which is the wrap-around edge case. I'll keep those assertions unchanged and swap only the call.